Every table row class parses its float cells with the same long float.TryParse call: invariant culture, float styles plus thousands separators. Each class repeats it and keeps a System.Globalization import just for it. Centralise the float parsing so every table reads decimals the same way. A later fix should then only need to touch one place.

Today each init method parses floats by calling float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing straight into the field through out. That includes duration here, and _RepeatTime, _Speed, column1, LIFE[i] and others elsewhere. A failed parse leaves 0. The duplication is the only reason these files import System.Globalization. A single shared helper on the common base class (TableBase, or whatever base these row classes use) removes the repetition and keeps the culture choice in one place. I'll call it ToFloat. It must use exactly the same styles and invariant culture and return 0 on failure. That keeps existing behaviour and the comments about the decimal point and 0 on failure true.

Because out parameters can't target a returned value, each call becomes a plain assignment, array elements included. Then the Globalization imports go. I still need to check that the base for every table, including the Newtonsoft and UnityEngine ones, actually gets the helper. A test should check that "1.5" gives 1.5 under a comma-decimal culture, and that empty or garbage text gives 0. It should also pin down what happens to thousands-separated input like "1,000".